The wrap layout group handles padding wrongly: the preferred height it reports leaves out the top and bottom padding, and children are not placed correctly inside a padded container. Padding should be fully respected. Also, pressing F7 while the game is paused must keep it paused.

Right now CalculateLayout sets _containerWidth to the rect width minus padding.horizontal and starts _currentPos at (padding.left, -padding.top). At the end it computes _totalHeight as the absolute value of _currentPos.y, plus the current row height, minus padding.top. That subtraction cancels the top offset, and padding.bottom is never added, so the preferred height excludes all vertical padding. Keeping y negative and then taking its absolute value makes this hard to follow. I will track y as a positive distance that starts at padding.top and compute the height as _currentPos.y + currentRowHeight + padding.bottom. I will also stop subtracting padding from the width. Where children are placed and where rows break probably has to handle the sign flip and the right padding, and I still need to check that.

The test reuses the existing grid. It sets the width to 95 and uses unequal padding (5, 5, 4, 3). It then pins the positions of the first and third children and a preferred height of 37, so a row break and both paddings are covered. Separately, I add a check that F7 pressed while the game is paused leaves Time.timeScale at 0. The input handling behind that still needs a look.